The authorization window no longer compiles. Its cloud-database check passes the timeout to `SessionManager.IsRemoteSqlServerAccessible` under a parameter name that the method probably no longer has. It needs to build again and keep the same quick probe and warning behaviour before the user continues.

Right now the authorization code reads the data source from the session connection string. It probes the remote SQL Server with a 3000 ms timeout, tries `LicContext.EnsureCloudDbNetworkAccessible` only if that probe fails, and shows the WhatsApp-support warning and returns only when both fail. The call names its argument `timeoutMilliseconds`. The session code is being reworked around `Context.SessionManager`, and the probe's parameter is probably now called `timeoutMs`, so the named argument breaks the build. I will rename the argument at the call site. I won't go back to the old parameter name in `SessionManager`, because other callers probably already use the new one. I also won't pass the value positionally, because the named argument keeps the bare 3000 readable.

Nothing else in this logic changes. The value stays 3000, and the `&&` short-circuit still runs the fallback only after a failed probe. Named arguments are checked only at compile time, so I still need to search the project for any other call that uses `timeoutMilliseconds`. A test should confirm that the project builds, that the probe gets a 3000 ms timeout, that the fallback runs only when the probe fails, and that the warning appears only when both fail.